In the miss-cache class, the tuple element in `Sites` that holds a site's pointer fields is named `Slot` in the singular, and the loop variable in `Rearm` is `slot`. Each entry actually holds an array of fields, and the code checks whether any of them resolved. The singular name misleads readers. The element and the loop variable should have plural names, with no change in behaviour.

`Sites` is a list of tuples pairing a miss flag `FieldInfo` with a `FieldInfo[]` of pointer fields. The reset pass in `Rearm` deconstructs each entry into `(flag, slot)`. It then calls `slot.Any(...)` to test whether any field holds a non-zero address, either a boxed `Pointer` or an `nint`. If one does, the flag is left as it is. The nearby comments already speak of "a slot" as a single field and of "pointer fields" in the plural, so calling the whole array `slot` clashes with its own documentation.

I am renaming the tuple element to `Slots` and the local to `slots`. Tuple element names don't affect the runtime type, so any code that builds entries positionally keeps compiling. I still need to search the file for any access by the name `.Slot`. The places that add to `Sites` probably use positional tuples, but I should confirm that. Since nothing changes in logic, existing tests only need to keep passing. No new test is needed.